In the touch handler for the Left + Front arrow combination, a local named `z` holds the main camera's `eulerAngles.x`, which is its pitch, not anything on the z axis. Every later speed-window check reads as if it tested z, which misleads anyone tuning `INICIO.SPEED` and the arrow Animator speed. I want the name to say what the value is, in this handler and in other scripts with similarly opaque locals, with gameplay behaviour left exactly as it is.

The branch runs when `INICIO.TocarI` is "Left", `INICIO.TocarF` is "Front", and the other two are empty. It sets `INICIO.GAS`, then reads `Camera.main.gameObject.transform.eulerAngles.x` into a float named `z`. If there is no main camera, that float stays at 0. The value then drives two groups of comparisons that choose `INICIO.SPEED` as `Load.arrowangle` divided by 6, 10, 3 or 1.9, and the Animator speed as `Load.arrowangle` divided by 6, 10 or 2. Rotation about x is the camera's pitch, so the name `z` suggests the wrong axis and makes the 280–345 degree windows look arbitrary.

I'm renaming the local to `pitch` and updating each read of it: the assignment and every comparison in both groups. This pass is limited to names. The existing comment already points out that the first `||` test is true for every angle. That condition needs its own look. Fixing it in the same change would mix a behaviour change into a rename and make the speed outcomes harder to verify. The other scripts get the same treatment: `ToqueInvent` uses `ray` and `hit` in place of the long raycast names, and `Cogido` uses `position` for its throwaway vectors.

A test should pin behaviour rather than names. For fixed pitch values such as 0 (no camera), one inside 280–300, one inside 300–320 and one outside both windows, `INICIO.SPEED` and the Animator speed should come out the same as before. I still need to check that no other read of `z` in that scope is missed, since a leftover reference would either fail to compile or bind to an outer variable.